Seats, the match and the UI handle their incoming queues on background workers, and handling is meant to stay one at a time and in order. Two quick calls to process the next message can still start two workers at once, so messages can run concurrently or out of order. One message at a time should be a firm guarantee, and a test should cover it.

Right now each ProcessNextMessage checks the queue count and that the run state is Waiting (ProcessNextEvent in the UI checks only the count), then dequeues and starts a BackgroundWorker. The state only becomes Running inside receiver_DoWork on the worker thread. A second call that arrives before DoWork starts still sees Waiting and starts another worker. The queue is also a plain Queue that ReceiveMessage or UIEvent enqueue into from other threads with no lock. My fix is to lock the queue for both enqueue and the check-and-dequeue, set Running before RunWorkerAsync while holding the lock, and remove the assignment from DoWork. The comments that describe the old ordering need updating too. Moving the flag is simpler than adding a new signalling primitive. The existing completion handler already sets Waiting again, so the handoff stays the same. The same pattern shows up in LocalPlayer, the other player class, the match and the UI, so all four change together.

The test uses a LocalPlayer whose UIEvent handler blocks on a ManualResetEventSlim. It sends two HostAbandonedMessages and calls ProcessNextMessage twice right away, then asserts that exactly one message is still in _eventQueue. After that it opens the gate and keeps polling until both messages have been shown. This checks both that the second call does nothing while a worker is running and that the queue still drains afterwards.